Configuring a hardware touch probe with a channel number equal to the maximum touch probe channel constant is not rejected as out of range. It should return the channel-out-of-range error and register nothing for that axis, so invalid setups never reach the engine.

The existing touch-probe test covers enable, disable and an out-of-range axis, but not the upper channel bound in SetHardwareTouchProbe. Valid channels should run from zero up to one below EventConstants.MaxTouchprobeChannel. The bound check probably lets the maximum value itself through, an off-by-one that accepts the constant as a channel index. The engine then likely stores an entry for the axis with a channel that does not exist. Each site that compares against that constant still needs a look.

The check has to run before any state is written. Catching the problem later in the engine would still leave the axis registered, even though an error is returned. So I want the call rejected up front with HardTouchProbeChannelOutOfRange. The test should pass exactly MaxTouchprobeChannel on an axis that is otherwise unused, such as 7. It should assert both the error code and that Engine.HardwareTouchProbes has no key for that axis, so a partial write is caught too.